In the grid, columns tied to a code table show up as combo boxes, but under Mono they do not translate between code and name. A cell holding a code such as "1" shows the raw code, not its name. Picking a name while editing does not reliably store the matching code. There is also a second problem when rows are loaded. A cell that was already in edit mode, from starting a new row, keeps showing the empty value it had before loading, not the loaded value. Users should always see names, edit by name, and have codes stored.

Right now, when a column has a `codeKbn`, I build a plain `DataGridViewComboBoxColumn` and set `DataSource` to `codeTable(codeKbn)`, with `ValueMember` "code" and `DisplayMember` "name". On .NET that is enough. Mono's `DataGridViewComboBoxCell`, however, does not use the DataSource to map the stored code to its display name, or back again. So the grid shows codes, and parsing an edited name does not give back a code.

I don't want to change what the grid stores, because the rest of the logic works with codes. So I'll give the column a custom cell template that does the mapping itself. A private nested `CodeComboCell` subclasses `DataGridViewComboBoxCell` and overrides three things. `GetFormattedValue` looks up code→name. `ParseFormattedValue` looks up name→code. `InitializeEditingControl` sets the editing ComboBox's `SelectedValue` to the cell's current code after the base setup runs, so the dropdown opens on the right item. The lookup pulls the DataTable from the owning column's `DataSource` and compares both sides through `BaseSimpleLogic.toText`, so numeric codes and string codes match. If nothing matches, or there is no owning column or table yet, it returns the value as text rather than throwing. That means unknown codes still show as raw text, and nulls come back as whatever `toText` gives for them. This is simpler than swapping in a different column type, and it leaves the existing DataSource/ValueMember setup in place.

The loading method also needs attention. When a row gets added, the grid can enter edit mode on a cell before the loaded values are written. That cell then keeps showing the stale empty value. After the loop that fills the rows, and before `updateCount()`, I'll call `RefreshEdit()` if `IsCurrentCellInEditMode`, so the editor picks up the loaded value.

A test should pin down several things. A code cell shows the name for a known code. It falls back to the raw text for an unknown code. Choosing a name in the editor stores the matching code. Opening the editor preselects the current code. After loading data while a cell is in edit mode, the editor shows the loaded value, not an empty one.